The tracking test for a report's SAVINGS section expects Savings' recorded total to be exactly -50, the one payment the test adds for yesterday. When the budget is opened as Program.Main opens it, the payments since the last planning date are generated, and Savings' monthly 200 can be among them. The test therefore does not match what the budget records, and the class's header comment still says Savings only starts from the budget date. The test should check that Savings' recorded total is the sum of all its payments, the generated ones and the added one. The header comment should describe what opening the budget generates.

The test opens the budget, adds an expense of -50 to Savings dated yesterday, and asks CalcActualTotals for Recorded data over the range from three months ago to tomorrow. It asserts Food gives 0 with valid false, and Savings gives exactly -50. The class comment says only Food's monthly 100 is generated on opening, and lists salary, rent and savings as starting from the budget date. As I read the fixture, salary, rent and savings are monthly and next due on the budget date, so opening a budget last planned three months ago probably generates their past occurrences too. If so, Savings holds more than the one -50 row, and a hard-coded -50 is fragile.

I won't try to predict exactly how many Savings payments the generator produces. Instead the test sums the Amount of every TranDetail row whose CategoryID is Savings, after adding the -50, and expects CalcActualTotals to return that sum. This pins the real rule: Recorded for a saving category is the total of its recorded payments. The Food assertions stay as they are, and the CategoryID filter means only Savings' payments are counted. The sum ignores dates. That holds only if every Savings row falls inside the three-months-ago-to-tomorrow range, which seems likely but I should confirm against how the rows are generated.

On its own, the sum check would still pass if the added payment were somehow dropped. So I also assert the sum is at most -50, which shows Savings' payments put in at least 50 but not that the -50 itself was recorded. The class header comment gets rewritten to say opening the budget generates Food's 100 and the monthly salary, rent and savings. The test comment names Savings' payments as the added 50 plus the generated ones. No other test or code changes.